Several report filter ribbon views, among them the purchases to-do list payables view, crash while being constructed when no data view model is passed. The parameterless constructor passes null. These views should build cleanly and leave their filter controls at their defaults.

Right now the initialisation routine in the payables filter view reads _toDoListPayablesDataViewModel.FilterPropertyProvider.IncludeOverdueOnly to preset chkIncludeOverdueOnly. Only after that does it attach the Checked and Unchecked handlers. When the view model is null, that first read throws, so the view never finishes construction. The sibling views fail the same way: receivables, orders, the item, activity and salesperson analyse-sales views. Some of their doc comments even state that the parameterless constructor fails.

I'll guard only the preset read with a null check and still attach the handlers. The other option is to require a view model and drop or reject the parameterless path. That would break whatever relies on it, probably the designer. Keeping the order unchanged preserves the existing rule that loading the saved value doesn't write back. The handlers, and any other members that use the view model, probably still dereference it, so they need a look. I'll also update the comments that describe the failure. A test should build the view with null and check it doesn't throw and the checkbox keeps its default.